The save-loading code has small style inconsistencies that make it harder to read. Two coroutine signatures spell out the full `System.Collections.IEnumerator` name where a short name would do. The player-restore loop declares an out variable on its own before the call. I want these tidied to match modern C# style with no change in behaviour, as part of a broader readability pass.

Today `LoadSaveRoutineCore` and `ApplyPlayerSnapshotRoutine` both return the fully qualified `System.Collections.IEnumerator`. In the restore loop over `envelope.players`, `string matchWarning;` is declared and then passed to `FindPlayer` by `out` on the same line. None of this is wrong; it is just noisy. I will shorten the return types to `IEnumerator` and move the declaration inline as `out var matchWarning`. That relies on `System.Collections` being imported in this file, which I still need to check, adding the using directive if it is missing. The non-generic name does not clash with the generic `IEnumerator<T>` even when `System.Collections.Generic` is also imported, so the short form resolves the same way.

Declaring `matchWarning` inline keeps it in scope for the following `if` block, which passes `matchWarning ?? GetPlayerRestoreReadinessIssue(player)` to `LogSkippedPlayer`, so the skip logging is unaffected. The same pass touches sibling files in similar ways, such as an unused out variable, redundant locals and a split string literal. No behaviour should change, so the real check is that the project still compiles. Existing load and restore tests, for example that skipped players still log the right warning, should pass unchanged.